When a quest battle that belongs to an active game event ends, the rewards screen hands out event token rewards, but nothing checks whether the fight counts toward that event's boss progress. Boss-related event state should be checked whenever such a battle's rewards are shown.

In QuestBattleRewardsView, the rewards loop matches the battle's eventItems against the active game events in matchingGameEvents. For each match it calls lootUI.InitTokenRewards and may dispatch checkItemEvent elsewhere. After that the event is dropped. No signal tells the rest of the app that a battle tied to this event just finished, so any boss logic for the event never runs from here. I plan to inject a CheckBossEvent signal the same way CheckItemEvent is injected. I will dispatch it with matchingGameEvents[index] right after that event's token reward setup. Doing it inside the same matched block means it fires only for events the battle belongs to, once per matching event. Handling boss checks directly in the view would mix game rules into the UI, so the signal route keeps that logic elsewhere.

The signal class and its command binding need to exist and be wired in the context. I still need to check that. A test should confirm the signal fires once per matching event with the right model, and never when no event matches. The event model refactors in the other file are mostly stylistic, but UpdateGameEvents now dispatches its removal signals in reverse order. UpdateGameEvents now walks backwards with RemoveAt, which is worth covering too.